Three bugs in the localization language handling. First, in localizing mode the wrong translations lose their approval: those that differ from English are cleared, while those identical to English keep theirs. Second, saving to the source-tree copy fails when no debugger is attached, because that path is never set. Third, when several changed files queue up, each reload goes into the wrong language.

Three separate faults. In the localizing-mode branch that clears `verified`, the comment says approval should drop on English entries and on translations whose text equals English. The code instead tests `EngLocLanguage._dictionary[item.stringID].text != item.text`, so it does the opposite. I make both the test and the comment use equality, so identical-to-English strings go back to review and real translations keep their approval. In `SaveFile`, the source-tree path is only set under the debugger. I return false early when `path` is null instead of relying on the try block. Callers probably already treat false as "not saved", but that still needs a look.

The queued reload loop is the subtle one. It takes each queued path `str` but calls `ll.Load()`, where `ll` is the language whose watcher event started the task. Every queued file is therefore reloaded into that one language, and the refresh check also uses `ll.id`. I look up the language whose `_filePath` matches `str` and load and compare that one instead. If nothing matches, for example a file removed meanwhile, I skip it. Tests should pin three things: after localizing, an approved translation identical to English becomes unverified while a differing one stays verified; saving with a null path returns false without throwing; and two languages changed in quick succession each reload their own file, with the refresh raised once only when the displayed language changed.